Two problems show up in the level flow. On the lose screen, when nothing has been cleared, the label reads "CLEANED: %" with no number; it should read "CLEANED: 0%". In the big BB1 level version, winning on the last level makes the next-level preload read past the end of the level list. Play should wrap back to the first level, as the other versions do.

The lose label formats the cleared ratio with "#.##". That pattern drops every digit for a zero value, so a zero ratio prints nothing. Switching to "0.##" always keeps one integer digit and still trims trailing decimals, so zero becomes "0%" while values like 37.5 look the same. The second bug is in the bigLevelsBB1 branch. It sets levels to the full array length without subtracting 1, and the comment implies the other branches do subtract it. It then loads the entry at level + 1, so when level is the last index that read goes out of range.

I'll set levels to Length - 1, matching the other branches. Then, if level > levels - 1 (that is, level is the last index), I'll reset level to 0 and also write 0 to the "level" PlayerPrefs key so the wrap survives a reload. The +1 lookup then resolves to the second entry. The wrap has to happen before the preload, not be patched up afterwards. I'd rather clamp here than put a modulo at each index site, because the learn-level path and the normal path both use level + 1. A test should load the big version with five levels and level 4, win, and check that the level after the first is preloaded without errors.